The collection window's public methods for focusing a card's info panel are named with a typo ("Fosuc" instead of "Focus"), in both the plain and the sync-then-focus variants. The names should be spelled correctly so callers read and search for them naturally and the misspelling stops spreading.

The collection window exposes two methods with the same misspelling. TrySetInfoFosuc returns false when the window is not inited and otherwise tries to focus the info panel on a card for a given TabKind. SyncTabAndTrySetInfoFosuc first calls SyncWithCollection on that tab and then delegates to TrySetInfoFosuc. Both are public and called from several places: the tutorial flow, the infocard windows in the PWD2 and PWD.UserInterface namespaces, and the assemble flow. One caller uses the boolean result to fall back to ResetInfoToFirtsCardOrNull.

I'll simply rename both methods to the correct spelling and update every call site. The signatures, the _inited guard and the sync-then-delegate order stay as they are. I'm not keeping the old names as forwarding aliases, because all callers are inside the project and can be updated at once. There is no behaviour to test. A successful build is the check, together with a project-wide search showing no "Fosuc" references remain, including any reflection, string-based or serialized usage. ResetInfoToFirtsCardOrNull has a similar typo, but I'll leave it for a separate cleanup.